In the property grid, the parameters of a selected sine segment (duration, offset, period, amplitude and phase) do not offer the symbol editor. They should, as the editor attributes on those properties intend. The idle segment's duration and the const segment's duration and value have the same problem. Without the editor, users cannot pick or assign a symbol to these parameters from the grid. That leaves symbolic parameterisation of these segments unusable in the normal editing workflow. After the fix, each of these properties should show the symbol editor in the grid.

Each parameter property of the sine segment carries an Editor attribute naming UISymbolEditor as the editor type. The second argument, the editor base type, is set to typeof(EditSineSegment), which is the segment class itself. A PropertyGrid asks a property descriptor for its editor by calling GetEditor with typeof(UITypeEditor). An EditorAttribute only matches that request when its base type is UITypeEditor. With EditSineSegment as the base type, none of the five attributes ever match, so the grid shows these properties without the symbol editor. The attribute is present but silently ignored, which explains why nothing fails loudly.

The fix is to make the base type System.Drawing.Design.UITypeEditor on duration, offset, period, amplitude and phase. That is the editor category UISymbolEditor probably derives from and the one the grid queries. I spell out the fully qualified name so the attribute does not depend on a using directive for System.Drawing.Design in this file. There are other ways to do this. I could register the editor at runtime with TypeDescriptor.AddAttributes, or put an Editor attribute on the parameter's value type so every property of that type picks it up. Both would spread the behaviour away from the properties that declare it. Per-property attributes are the existing pattern here, and only the base type is wrong, so correcting that argument is the smallest change that makes the declared intent work.

The same mistake appears wherever the segment class was copied into the base-type slot. The idle segment has it as EditIdleSegment on duration, and the const segment has it as EditConstSegment on duration and value. I fix those the same way. The other segment kinds need a look for the same pattern: ramp, ramp slope, saw, pulse, exp, noise and the operation segment all appear in the host example. The new UIMatImporter is already a proper UITypeEditor. Wherever it is attached, its Editor attribute also has to name UITypeEditor as the base type, or it will be ignored just like these.

One edge case is that the other attributes on each property must keep working once the editor becomes visible: SortOrder, Browsable, CategoryParameter and the localizable name and description. I leave them untouched. The editor's own behaviour, such as how it edits the value and what it returns, is outside this change. Still, the editor will now actually run for these properties, so any latent fault inside UISymbolEditor may surface and is worth a quick manual check.

A test should take a sine segment instance, get its property descriptors through TypeDescriptor, and call GetEditor(typeof(UITypeEditor)) on each of the five parameters. Each call should return a UISymbolEditor instance, not null. The same test should cover the idle segment's duration and the const segment's duration and value. Ideally it should scan every segment view type, so that no Editor attribute names a base type other than UITypeEditor.